In the page-moving script, the code that picks the next and previous page wraps the current page value in an explicit cast to the page enum type, even though that value already has the enum type. This noise makes the page-cycling logic harder to read. Please simplify it so the next and previous page are worked out the same way as now.

When moving forward, the code wraps from `color` to `number`, and otherwise sets `pn` to `(C_Enums.PageName)_pageName + 1`. Moving back, it wraps from `number` to `color`, and otherwise uses `(C_Enums.PageName)_pageName - 1`. Since `_pageName` is compared directly against `C_Enums.PageName` members, it is probably already of that enum type. That makes the casts redundant. C# lets you add an integer to an enum value, and the result is still the enum, so dropping the cast keeps the result type and the numeric value.

I won't switch to casting through int or add a helper. Dropping the cast is the smallest change, and the wrap-around branches stay untouched. The behaviour at the ends depends only on those branches, so it is unchanged. If `_pageName` turns out to be an int field, the assignment would no longer compile, so that needs a check. A test should confirm that next and previous still cycle through every page and wrap at `color` and `number`.